The SMTP server names that EnvoiDeMail uses for Office and Mailjet are fixed in the code, so switching or retargeting a mail server means recompiling and redeploying. The hosts should come from the application's configuration instead, so each deployment can set them.

Right now ClientOffice and ClientMailJet are static readonly SmtpClient instances built from literal host names, both on port 587. They are created once when the type initialises. The same app-level configuration approach is being used elsewhere in the solution: the auto-update URL comes from an AppSettings entry and the blob storage connection string from ConnectionStrings. I'll read the hosts through ConfigurationManager.AppSettings under the keys "SmtpOffice" and "SmtpMailJet", and leave the port at 587. A new settings class or injected options would be heavier than this static helper needs.

The main edge case is a missing key. AppSettings then returns null. SmtpClient probably accepts that at construction and only complains when a message is sent, so the error shows up late rather than at startup. Every app.config or web.config that uses this helper needs both keys added, and that still needs a check. A test should confirm that each client's Host equals the configured value and that the Port stays 587.